Android API-level checks across the Droid project cast both Build.VERSION.SdkInt and the BuildVersionCodes value to int before comparing them. The casts add noise and hide intent. The checks should compare the enum values directly, read uniformly everywhere, and keep behaving exactly as they do now.

Right now, in this file the Bluetooth/location setup path and LocationPermissionsEnabled both check for pre-Marshmallow devices by casting SdkInt and BuildVersionCodes.M to int and comparing the results. Both sides are values of the same enum type, BuildVersionCodes. C# lets you compare enums of the same type with < and >=, and the comparison goes through the underlying integer values. So the casts change nothing and only clutter the code. I'm dropping them here. I'm doing the same in the other Droid files that have the pattern: the DI permission check, the date picker fragment's listener setup and teardown, the beacon service notification code, and the DI notification channel code. That keeps all the checks in one style.

The operators stay exactly as they are: strict less-than against M and O, greater-or-equal against O. The boundary cases should come out identical. API 23 still counts as M, and API 26 still takes the channel path. The one way behaviour could change is if some call site compared against a different enum type or an int. Every call site I touch pairs SdkInt with a BuildVersionCodes member, so that can't happen. There is no new logic to test. It's enough that the project builds and that the existing permission and notification paths behave the same on devices just below and just above each threshold.